The generator class `hg` inside `GameParam` is incomplete. It has no captured-state type, no constructor, and no `GetEnumerator`, and its `Enumerator` reads fields that are never declared. As a result it neither compiles nor can be iterated. It should yield `Unit` values from its captured list like any other generator.

Today `hg.Enumerator` has a constructor that takes a `GameParam.hf` and assigns it to `adq`. However, neither `hf` nor `adq` exists, and `hg` itself never overrides `GetEnumerator` from `GenericGenerator<Unit>`. The iteration code is present but has no state to work with and no way to be reached. I'll follow the pattern used for the generators in `CollectPieceController`. That means a serializable closure class `hf` holding the captured `List` (`adn`) and a string (`ado`), plus a constructor on `hg` that stores the closure. `GetEnumerator` will then hand out a fresh `Enumerator` built from that closure.

Creating a new enumerator on each call keeps separate foreach loops independent. I won't share one instance, even though `Enumerator` is cloneable and resettable. The enumerator needs fields for the closure (`adq`), the inner non-generic enumerator over the list (`adr`), and the current `Unit` (`ads`). The callers that build `hg` probably need to construct and fill an `hf` first, so I still need to check them. A test should enumerate twice and get the same sequence both times, and confirm that an empty list yields nothing.